Several business-rule methods in SELRAZO.ReglasNegocio create an OleDb connection, such as the one for Excel or Access, that they never open or use. They then check its state, close it and dispose it in their finally blocks. This dead setup clutters the cleanup code and misleads readers. It should be removed without changing behaviour.

In this method the present code creates a System.Data.OleDb.OleDbConnection named sqliteconnection next to the SqlConnection, adapter and DataTable. In the finally block it checks whether that connection is Open, closes it and disposes it. An existing comment already says it is never opened in this method. The object holds nothing worth releasing, so the guard and the Dispose call do no work. The same pattern probably repeats across other ReglasNegocio classes under different names, such as objConn, conOleDb, cnExcel, conexionexcel and conectarExcel. I plan to clean them all up together so the files stay consistent.

The fix is to delete the declaration and every use of it in the finally block. The SQL connection close, the other disposals and the body of the try stay as they are. Before deleting in each method, I still need to confirm that no code path assigns, opens or reads the variable. I should also check whether any file is left with an unused System.Data.OleDb using directive. Compiling the project confirms that nothing else references the removed locals. Beyond that, the existing behaviour of these methods should not change.